The label data-binding handlers in this page's grids each cast the label's binding container to an item container and store it in a local that nothing ever reads. The text comes only from the page's own Eval call. The result is dead code: it adds noise and draws analyzer and reviewer complaints, and it implies a dependency on the container that does not exist. I want these handlers to contain only what they need, with the same label text as today. The same cleanup should apply to the sibling pages that repeat this pattern.

Every handler here follows one shape. It casts the sender to a Label as `target`, then casts `target.BindingContainer` to `IDataItemContainer` and stores it in `container`. It then sets `target.Text` from `System.Convert.ToString(this.Eval("..."), CultureInfo.CurrentCulture)`. The handlers cover fields such as RefundAmt, Paid, Balance, Sno, YearSem, FeeCategory, Header, HeaderFk, Ledger, LedgerFk, Total, FeeAmt and Concession. `container` is never used after it is assigned. Eval is called on `this`, not on the container, so the local has no effect on what reaches the label.

The fix is to delete the `container` declaration and cast from each handler and keep the `target` cast and the Text assignment. One alternative is to keep the local and pass it to `DataBinder.Eval(container.DataItem, ...)`. That would change how the value is looked up for no clear gain, and it could differ from `this.Eval` in how the current data item is resolved. Another alternative is to silence the warning and leave the code alone, but that keeps a misleading line in every handler. Deleting the dead local is the smallest change that keeps the lookup exactly as it is.

There is one real difference I need to accept knowingly. The cast to `IDataItemContainer` is a hard cast. If a label were ever bound inside a container that does not implement that interface, the handler would currently throw before Eval runs. A null binding container casts to null and does not throw. Once the local is gone, that early failure goes away. I expect `this.Eval` still needs a current data item and would probably still fail when there is none. So in the normal grid-row case nothing changes, and the odd case fails at Eval instead of at the cast. I still need to confirm that no row template relies on that cast as a guard.

The comments above the RefundAmt, Paid and Balance handlers stay accurate. Eval still reads the named field, a missing field still breaks binding for the row, formatting still follows the server's current culture, and null or DBNull still shows as empty text. I leave those comments alone.

The same pattern appears in other pages in several styles. Some use an `object Container` or a `Control __container`, and some declare `Container` apart from its assignment. All of them bind through `this.Eval` and never read the container. I clean those up the same way so the pages stay consistent. Any other page with this shape still needs a look, including any handler that does read its container local, which must keep it. Before building, I should also search for any handler in this file that references `container` after the cast. The ones I am touching do not.

A test should bind each affected grid to rows with known values, including a decimal amount, a null and a DBNull. It should then check that every label's text equals `Convert.ToString` of the field under the current culture. That way a culture such as one using a comma decimal separator still renders 1234.5 as "1234,5", and nulls still render empty. It should also check that a row missing one of the bound fields still fails as it does now, so the change shows up purely as a removal of unused code.